The level test that checks collectable bins starts a game but never stops it. The still-running game is later killed by its finalizer, which can happen after the next test has already reset the engine, so one test can disturb another. Every game a level test starts should be shut down when that test finishes. The test should also load its level the same way the other level tests do.

Today EveryCollectableIsFoundInTheBinTheMapSearchesAtItsPlace drives the harness by hand. It presses the first stage button, sets LastLevelName in PlayerPrefs to the test map, runs 60 frames, and then uses reflection to pull m_CurrentGame off GameManager.m_Instance. The Game it gets back is a local variable and is never killed. When that object is collected, its finalizer kills it, and by then a later test may already have reset the engine. So the failure depends on collection timing and shows up in whichever test runs next, not in this one.

My plan is to make LevelTests implement IDisposable, since xUnit creates a new instance for each test and disposes it afterwards. I'll keep the started game in an m_Running field, and Dispose calls Kill on it when it is set. Tests that never start a game leave the field null, so the null check covers them. I'll also swap the hand-written startup for TriggerRuleTests.StartLevel, which probably does the same steps and returns the Game. That way the reflection and the System.Reflection using go away. I still need to check that StartLevel also asserts there was no exception. A good test would run two level tests back to back and confirm the second sees a clean engine.